Two scene tests fire at cells until the match ends, using a true-check on an "any shot succeeded" query. When one fails, the report only says the check was false, not which cells were fired at. The assertion should state its intent and fail with more useful output.

Both the classic-win test and the lose test run the helper Fire over a sequence of cells, Game.EnemyShipCells() or the first 99 of the ordered board cells, and wrap Any(Fire) in Assert.True. Fire has side effects on the game, so the assertion also drives the match. The test framework offers Assert.Contains with a predicate for exactly this case, and an analyzer probably flags the current form. Contains should report the collection on failure, where Assert.True only reports false.

The behaviour that matters is that firing stops at the first cell where Fire returns true, as Any does now. That matters most in the lose test: the cells are ordered so empty ones come first, and only 99 are taken. I still need to confirm that Contains stops at the first match, and whether building its failure message enumerates the sequence again. Fire must also convert to the predicate type. The later WaitFor checks on SetMatchResults stay as they are and pin down the outcome.